The grid track sizes in the link row are written with the opaque x0g.Y0U type and its members Gst8 and usto, so a reader cannot tell what sizing they mean. This layout code should name its track sizes by the readable grid type, matching the rest of the grid layout code.

Today the link row's GridTrackSizeList gets one track of x0g.Y0U.Gst8 through nshJ and two tracks, Gst8 then usto, through Oshq. Across the codebase Gst8 and usto are used the way the readable MelsaVan.Models.Grid.GridTrackSize.Fit and OneProportion values are, and the other grid layouts are moving to those names. I plan to make the same switch here. The list itself is already a global::MelsaVan.Models.Grid.GridTrackSizeList, so I will use the fully qualified GridTrackSize at each use rather than adding a using directive. That keeps this file consistent with how it already names the list type.

The meaning must not change. nshJ still gets one Fit track, Oshq gets Fit and then OneProportion in that order, and eshP(5d) and the children ptlP and Rtlk stay as they are. A test should check that the link row still lays out as a fit-width label next to a column that fills the rest of the space, with the same spacing as before.